The quest tests only pass because they point their clicks straight at the quest popup's close button. A player cannot do that: startup popups and the reward shown after claiming a quest sit on top of the quest tab. The tests should click as a player would, without naming the object to hit. They should still show that closing the quest tab saves the quest level and today's quest progress.

Both quest tests end with Play.Click(ButtonTag.TapCloseButton, getObject: GameManager.popup_quest). That skips whatever is on screen and closes the quest popup directly. Other tests are dropping the same kind of shortcut: hand-set button tags, explicit getObject targets, SendMessage for pausing. Once the host presents popups the way the game does, a bare Play.Click with only a tag should probably reach the topmost matching button. These tests then have to follow the real screen order.

A new player starts with popups already open, so each test first calls Play.ClosePopups; otherwise TapCloseButton could land on a startup popup rather than the quest tab. In the reward test, claiming the quest reward shows a popup over the tab. I close it with PopUpCloseNoAction, then close the tab with TapCloseButton. The test already checks that the potions went up by five and that the row's button became ButtonTag.None before these clicks, so those checks stay as they are. The daily-quest test opens the tab with QuestListTapOpen and closes it with no reward in between. What the tests must pin down is unchanged: after the tab closes, the kept "quest" row has q_level "1", and the "quest/today" rows hold the expected q_value for indices 3 and 0.